Work-time counts for SLA reports are wrong on days without coverage. A day that has no coverage detail for the coverage still adds one minute (midnight), so resolution and response times come out slightly inflated. Days without coverage should count no minutes at all.

GetWorkTime walks minute by minute from the period's start up to, but not including, its end. For each day it looks up the coverage detail by coverage ID and day of week, and it sets a start minute sm and an end minute em from that detail. When no detail exists, both stay 0. Since the per-minute check apparently treats a minute as covered when it falls within sm through em inclusive, minute 0 still matches. Every uncovered day that the period crosses therefore adds one spurious minute at midnight, and the doc comment even describes that behaviour. The simplest fix is to default em to -1, so that the range is empty and no minute can pass. Putting an explicit null guard around the comparison would also work, but the sentinel keeps the loop unchanged.

The same default exists in another routine that uses startTime and endTime, so it needs the same fix along with its comment. A test should cover an order that spans midnight into a day with no coverage (Tuesday, for coverage 6) and check that no extra minute is counted.